The recipe panel is out of step with the current recipe data and the interactable component, and the recipe slots are empty stubs, so recipes don't show names or selection. Each slot should show its localized name, sit in its list position, highlight when selected, and select its recipe when clicked or pressed.

Right now the panel builds each slot with `project.Set(...)`, localizing `"{recipe.Key}_name"` and passing `recipe.Id - 1` as the index. The panel also wires each `InteractableComponent` through `iface.Listen(eventConfig => ...)`. Recipes now probably identify themselves by `Uid` and place themselves by `Order`, and the component probably exposes presses through an `OnPress` event rather than `Listen`. I'm keying localization on `recipe.Uid` and placing the slot at `recipe.Order - 1`, so slot positions follow the display order rather than an identifier. The existing comment still talks about the Id, so I need to decide whether to reword it. Subscribing with `+=` means I need to check whether anything unsubscribes when the panel is rebuilt, or handlers may pile up.

`UIRecipeSlot` also needs real bodies. `Set(header, icon)` and the new `Set(header, index)` fill in the name text. `Listen` stores the index and the callback, and `OnPointerClick` invokes that callback. `Select`, `Deselect` and `Blink` toggle `_selection`. One edge case matters. An `Order` of 0 would give a slot index of -1. `Listen(Action)` reads `_index` when it is called, but its callback ignores the index, so `Set` need not run first. A test should check that a recipe with `Order` 1 gets slot index 0 and its `Uid`-based name, and that both a click and a press select the right index.